The doc comment on the vehicle form's constructor that takes a row view is attached to the wrong constructor. It sits above the client-id constructor, stacked with that constructor's own summary. The DataRowView constructor shows no guidance on the id column, and the other constructor's documentation is confused. Each constructor should carry only its own description.

Right now SamochodForm has two summary blocks stacked above the constructor that takes klient_id. The first says the row view must hold an id column, that an id of 0 means only the id is read so an empty row works for a new vehicle, and that editSamochod writes the saved values back into the same view. That text is about the DataRowView constructor, yet it lands on the klient_id one. That constructor already has its own short summary about a new vehicle for a given client. The DataRowView constructor has no comment at all, so tooltips and generated docs show the wrong text in both places.

The fix is to move the block, not rewrite it. The klient_id constructor keeps only its own summary, and the row-view text goes directly above SamochodForm(DataRowView viewSamochod). I'm leaving the wording as it is. Whether the constructor really reads only the id when it is 0, and whether editSamochod really updates the view, still needs a quick look in the constructor body and in editSamochod. Nothing runs differently, so there is no behaviour to test. At most I'd check that the documentation builds without a duplicate-summary warning.